Exporting a DataView to CSV currently writes every row of the underlying table. The view's RowFilter and Sort are ignored. Users who filter or sort a view expect the CSV to contain only the visible rows, in the view's order.

The DataView overload of DbExport.ExportToCsv just hands view.Table to the DataTable overload. The view itself goes nowhere, so its RowFilter and Sort are lost and the output is every row in insertion order. The simplest fix is to pass view.ToTable() instead. That gives a new table holding only the rows that pass the filter, in the view's sort order, with the same columns. The table path then does quoting, separators and formatting exactly as before. I prefer this to writing a second row loop over DataRowView, because two loops would drift apart in how they format values.

In the test I add a third row, "Cid", with Price 30 to the existing MakeTable fixture. I filter on Price < 20 and sort by Name, and use "|" as the separator so the "Smith; Ann" value needs no quoting. Then I check only the first field of each line: the header, Bob, Smith; Ann, and the trailing empty line. That pins both the exclusion of Cid and the sort order.